A card's detail view cannot be dismissed. Once it opens, from a long tap on a card in the edit-deck list or from a tap on a card on the battle table, it stays on screen, and its static instance keeps pointing at it. Players need a tap on the view to close it, so they can inspect another card next. The edit-deck flow during login should be covered by a test for this.

The CardView component sets its static instance in its startup code, and nothing closes it or clears that reference afterwards. The login test already walks through the deck screen. It should also go into the edit-deck view, long-tap card "11" in listCard1Transform, and check that the view shows "AT 3" and "HP 4". Then it should tap the view, step the engine once, and assert that CardView.Instance is null. Finally it should long-tap card "14" and expect "AT 4" and "HP 3". That sequence checks that the view closes and that a second card can open a fresh view with its own stats. The match test that taps a table card gets the same close-and-null check before it taps the enemy card.

On the CardView side, I plan to have the view subscribe to EasyTouch's simple tap while it is enabled and unsubscribe when it is disabled. That way a destroyed view leaves no dangling handler. The tap handler should destroy the view only when gesture.pickObject is the view's own GameObject, so taps elsewhere do nothing. Clearing the instance in OnDestroy only when it still equals this protects a newer view from being nulled by an older one. Destroy is deferred, which is why each test steps the engine before asserting null. The test names should be extended to mention card views and closing on a tap.